Searching contracts from the screen only returns rows when every key field is filled in. An empty consumer, unit, reference date or code should mean "any value" instead of matching zero, 01/01/0001 or an empty string. That way users can list contracts by whichever keys they actually know.

Select2 passes CONS_ID, UNID_ID, REFERENCIA and CODIGO straight into Selecionar as an anonymous object. Selecionar probably turns each member into an equality condition. When the screen leaves a field blank, the entity carries its default instead: 0 for the ids, Date.MinValue for the reference and "" for the code. The query then demands exactly those values and returns nothing. The fix is to map each default to Nothing before building the filter object. The controle_utrp_devol repository handles the same screen defaults by writing the "no filter" test into its hand-made SQL, but contrato goes through the generic Selecionar, so I'd rather not hand-write SQL here.

This relies on Selecionar leaving out members whose value is Nothing, and I still need to check that it does. Another catch is that If(x = 0, Nothing, x) on an Integer gives 0, not Nothing, unless the member is typed nullable. The same goes for Date, so the result types need checking. A test should show that a search with only CONS_ID set returns every contract of that consumer, and that one with all four set still returns the exact match.